Opening the modify-preview character sheet through the plain Initialize overload, with no preview modifier supplied, causes a null reference when the instructions are drawn. The sheet should still display correctly in that case. It should leave out the "new (random) abilities will be gained" line and keep showing the usual key instructions, so callers can use that overload without crashing the screen.

In UpdateInstructions I move the cursor to size.y - 32 and write m_previewModifier.abilitiesGranted followed by " new (random) abilities will be gained." Then I write the Enter/arrows/Escape hint at size.y - 33. The Initialize(Character, CharacterSheetResult) overload is reached only without a preview modifier. Its doc comment already says the fields stay null and zero in that path, so m_previewModifier is null and dereferencing abilitiesGranted throws. The fix is to guard that first block with a null check on m_previewModifier. The key-hint line has nothing to do with the modifier, so it still gets drawn unconditionally. I also update the summary comment so it says the abilities line is left out, rather than describing the crash.

I could instead assign a default modifier in that overload. But that would print a misleading "0 new abilities" line, and skipping the line is more honest. The other zeroed fields are read elsewhere in the class, and I still need to check that none of them is dereferenced in a way that breaks in this path. A test should initialize through the modifier-less overload, call UpdateInstructions without an exception, and check that the hint line still appears while the abilities line does not. A second case with a modifier present should still show its count.